The watchdog helper code has redundant casts around the sleep period and the sleep computation, along with magic literals and stray parentheses nearby. This makes intent harder to read than it needs to be. It should be tidied so the intent is obvious, without changing runtime behaviour.

The sleep period constant is declared as an int but initialised as `(int)1000`, which casts an int literal to int. In the refresh loop, `Thread.Sleep((int)((long)_sleepPeriod - msec))` widens `_sleepPeriod` to long before subtracting. If `msec` is a long, which is probably the case since it comes from an elapsed-milliseconds count, the subtraction is already done in long. That makes the inner cast noise. I'll drop both redundant casts and keep only the outer cast to int that `Thread.Sleep` needs. The `msec < _sleepPeriod` guard is unchanged, so the argument stays positive and no larger than `_sleepPeriod`. The narrowing to int cannot overflow.

In the related driver code, I'll do the same kind of cleanup. The literal operation selector becomes `WDAPI_CREATE`, and the repeated `0x3` event access mask becomes a named value. I'll also drop the parentheses around `-1000`. None of these edits should change behaviour. Existing watchdog timing tests should pass unchanged, and a check that the sleep duration equals `_sleepPeriod - msec` is enough to pin it.